When a P&ID project fetch completes, the completion code can throw if the modeler view model is gone, for example after the modeler window is closed. It can also drop a newer fetcher registered for the same document. Completion should tolerate both cases.

Today the completion path reads ClientApp.ModelerViewModel.CurrentPage without checking for null. If the modeler UI has been closed or was never created, that is a null dereference before any progress update can happen. The fix is to treat a missing ModelerViewModel the same as a CurrentPage that is not a ViewerPanelViewModel. That skips the progress UI update but still lets the sync event be raised. At the end, removeFetcher(DocHash) runs unconditionally. If a new fetch for the same document was started and registered in s_PnIdProjectFetchers while this one was finishing, the old fetcher would remove the newer entry.

I only remove the fetcher when isFetching(DocHash) is true and the registered instance is this one. That check adds an identity comparison on top of a key lookup. It avoids touching another fetcher's registration, and it also covers the case where the entry is already gone. Tests should cover two things: completion with ModelerViewModel null does not throw, and a stale fetcher finishing leaves a newer registration in place. Whether the dictionary needs locking across threads still needs a look.